When reading the master card over NFC fails, the configurator gives no sign of it. The busy cursor goes away and the stored master card stays as it was. The user cannot tell whether the read worked. Today any exception from the read is silently swallowed. I want a failed read to show the user a clear message asking them to check the lock connection and try again. After the read, the rest of the work should happen on the UI thread, so the UI manager is always called from the right thread.

ReadMasterCard is async void because a command calls it directly. It sets the busy cursor and then awaits _lockService.ReadMasterCardFromNFC() with ConfigureAwait(false). That means the rest of the method, the catch block and the finally block that resets the cursor can all run on a thread-pool thread and call _uiManager from there. The catch block just returns, so any failure vanishes. The user sees the cursor go back to normal and nothing else. A null or empty result already leaves the stored value alone, and I am keeping that.

I will switch to ConfigureAwait(true) so everything after the await, including the catch and finally, runs back on the UI thread. Then in the catch I can call _uiManager.ShowMessage with an InformationDialogViewModel. It gets a title, a short message about checking the lock connection, and "OK" as the button text. I discard the returned task with _ = because the method must not let anything escape to the dispatcher. It also should not wait for the dialog to close before the finally block clears the busy cursor. I considered rethrowing instead. The doc comment promises the exception never escapes, though, so showing a dialog fits better. I will update the comment to say the exception is shown to the user instead of swallowed. I also need to add a using for the Dialogs namespace.

A test should check two things. First, a throwing ReadMasterCardFromNFC leads to exactly one ShowMessage call and the stored master card is unchanged. Second, an empty read shows no dialog and changes nothing.